When the OSC output's refresh setting is off, nothing is sent on tick, not even a timecode that has changed. Turning off refresh should only stop the periodic resending of the cue. Changed timecode should still go out, so receivers keep following the time.

Right now OnTick returns early when sender is null or refresh is false. So disabling refresh silences everything, including the timecode update that follows the rate-based cue resend. The existing comment even states this behaviour. It is clearly wrong: refresh is meant to govern only the periodic cue resend, which happens when the time since lastMessageTime reaches rate milliseconds. To fix it, I keep the early return for a null sender only and move the refresh check into the resend condition. The rest of the tick, probably the changed-timecode path, then runs whatever refresh is set to. I could have added a separate timecode branch before the early return, but that would duplicate logic that already exists further down.

One edge case is the lastMessageTime starting at DateTime.MinValue. With refresh off it simply never triggers a resend, which is fine. A test should switch refresh off, set a new timecode, and call OnTick. It should then receive a single bundle carrying exactly one message, the new frame count, with no cue message alongside it.